The UI source comments point into a private design spec and mockup set. They use section tags like "§1.D", "§1.14", "DESIGN 18.5" and "18.6 (a)/(b)", and they give mockup file-and-line citations such as "04 _other.html:323-357". Anyone without those documents can't follow the references, and the line numbers go stale as soon as the mockups move. The comments should still explain each visual decision and its intent, but read on their own without pointing at spec sections or mockup line ranges. Behaviour must not change.

In this file the restart-prompt checkbox control, NeverAgainBox, and TelegramProxyPathDialog are explained by comments that open with spec tags. Examples are "§1.D:", "DESIGN 18.5 —" and "18.6 (a):". Some also end with mockup citations like "(03 _other.html:26,35)" or "(04 _other.html:323-357)". The useful parts are the 16 px square, radius 4, the two-segment tick with no glyph fonts, the muted body-sm text, the balanced two-line title, and the fact that "Понятно" is the only exit. That content stands without the tags. The tags only help someone holding the matching document revision, and line numbers into an HTML mockup go out of date whenever the mockup changes.

I'll strip the tags and citations but keep each sentence's substance. I'll tidy the grammar, for example capitalising "Do not show again" once the label prefix is gone. I'll keep the mockup class names `.cb-box`/`.cb-tick`. They name a concept rather than a line, so they stay meaningful as the file changes. Deleting these comments outright would throw away real rationale, such as why Closable is false, so I'm rewriting them instead. "18.6 (b) scoped exit" becomes plain "scoped exit".

The same kind of references appear in other UI files, such as the brand mark comment "§1.14", so those get the same treatment. I'll search the rest of the project for "§", "DESIGN " and "_other.html:" to catch any that remain. This only touches comments, so no test has to pin anything down. A build confirming the code still compiles is enough.